The monthly attendance sheet (lyg_hr_attendance_month) is never filled from the clock-ins we already sync, and nothing works out lateness, early leaves or absences for non-sales staff. HR needs two routines callable through Functions.Execute. The first, "同步考勤数据" (year, month), writes each staff member's first and last clock-in per day, the number of days clocked in and the month's working days. The second, "按照年月计算非销考勤状态" (year, month), fills lateTimes, earlyTimes and absentDays for non-sales staff. Each should return how many rows it handled, so payroll can use the sheet without manual entry.

The module already syncs raw clock-ins into the table named by 打卡表, and has helpers such as 全表 and 文本值. Nothing turns those rows into the monthly sheet, which has staffId, staffName, belongedYear, belongedMonth, checkDays, checkDaysStandard and day1A/day1B through day31A/day31B. I need one routine that builds the sheet and another that reads it back for non-sales staff.

For the sync I filter 打卡表's rows to checkinTime from the first of the month up to, but not including, the first of the next month. That keeps a 1 March or 31 January punch out of February. I group those rows by staffId and look for an existing row by staffId, year and month, adding one only when it is missing. The staff name comes from 基础档案_员工 by 员工编号; if the staff member is not found, I leave the name alone.

Existing rows may hold stale values, such as a day5A typed in earlier. So I clear all 31 A/B pairs before writing, and the sheet then reflects only what the clock-ins say. Within each staff member I group times by day. A gets the earliest time and B the latest, but only when there are two or more punches, so a single punch leaves B empty. Taking Min and Max rather than the first and last in row order matters, because the rows are not guaranteed to be sorted. checkDays is the number of distinct days. checkDaysStandard comes from a small helper that lists the Monday-to-Friday dates of the month. It ignores public holidays, which is as far as the data lets me go for now. The function returns the number of staff groups, so a month without clock-ins returns 0.

The status routine walks the sheet's rows for the given year and month and looks each staffId up in 基础档案_员工. It skips the row when the staff member is missing or 职员身份 is not "非销售", so sales rows keep null status columns. For each working day from the same helper, I skip days before 入职日期 or after 离职日期 (when set), comparing by date. On the remaining days, an empty dayNA counts as absent. Otherwise an A time strictly after 9:00 is late, and a missing B or a B strictly before 18:00 is an early leave. The strict comparisons mean exactly 9:00 is on time and exactly 18:00 is not early. It returns the number of rows computed and saves the sheet.

Reusing the working-day helper in both routines keeps checkDaysStandard and the absence count consistent. I am not touching the existing sync code. The sheet needs lateTimes, earlyTimes and absentDays columns, which a test schema has to include.

The test should feed clock-ins out of order, including a 12:00 punch between two others, and punches just outside the month. It should also pre-seed a row with a stale day5A. February 2024 suits it: it has 21 weekdays and a 29th. I want to pin down:
- staff A gets A 08:55 and B 18:05 on the 1st, and 09:10 with no B on the 29th;
- day5A is cleared, checkDays is 2 and the sync returns 3;
- A then comes out at 1 late, 1 early and 19 absent;
- a sales row is left null;
- a non-sales hire on the 29th with 08:00/18:00 punches gets all zeros;
- the status routine returns 2;
- a month without clock-ins syncs 0.